The CAN connector path is tested end to end twice: once in the connector API tests and again in the other CAN test. The API tests copy should go, so that they cover only the USB path and no longer depend on the Kvaser virtual channels or on which channel the device takes. The helpers that exist only to let the USB and CAN tests share code should go with it. The CAN test that stays should make the checks the removed test made: the connection it gets is a CAN port, and the connector reports itself connected.

Right now `ApiTests` holds two facts, `ConnectorReachesTheDeviceOverUsb` and `ConnectorReachesTheDeviceOverCan`, and three private helpers between them. `Programmed` fills in serial number, hardware version, software version and an override byte on a `MediaConverter`. `Connect` hooks `Connected` to collect responses into a `BlockingCollection`, calls `Connect`, and asserts `IsConnected`. `FirstReadsAreAnswered` checks serial, hardware, software and device configuration. The CAN fact pulls in `TorvoTo.InterfaceDrivers.Kvaser`. It asserts that `AvailableConnections.Count` equals `KvaserInterfaceFactory.VirtualChannelCount`, selects the first channel for the connector, and puts the simulated device on the last one.

The other test file already drives a connector over CAN and sends the same first read requests. Keeping both means two tests tied to the Kvaser virtual channel layout exercise the same path. I'm dropping the copy in `ApiTests` and making the remaining test stricter. Today it takes `can.SelectedConnection` untyped and never checks that the connector is connected. I'll wrap it in `Assert.IsType<...Ports.CAN>` and add `Assert.True(connector.IsConnected)` after `Connect()`. That carries over the two facts the removed test established: `IsType` on the port, and `IsConnected` inside `Connect`.

Once the CAN fact is gone, every helper has one caller. I could leave them in place for some future second transport, but a test that reads top to bottom is easier to follow than one split into pieces shaped for sharing that no longer happens. So I'll inline `Programmed`, `Connect` and `FirstReadsAreAnswered` back into the USB fact and delete them, along with the Kvaser `using`. The `Linq` and `Concurrent` usings are probably still needed for other code; I'll check before touching them. When I inline the `Connected` handler, the outer variable is `port`, so the lambda parameter has to be named something else, such as `connected`. The handler assigns `port` first and then subscribes `responses.Add` on it. That ordering matters, because the response subscription has to exist before `Connect` returns and the first `Ask` runs.

Some coverage leaves with the CAN fact and isn't clearly restored. It asserted the virtual channel count against `AvailableConnections`, and after `Disconnect` it asserted `IsConnected` is false. I still need to look at whether the remaining CAN test disconnects and checks that, and whether any other test checks the channel count. If neither does, I'll decide whether the disconnect check belongs in the CAN test. It's cheap and it matches what the USB fact does.

The USB fact must behave exactly as before. It programs the device on `pty.B`, selects USB with `new USB(pty.A)` at `USBBaudRate._921600`, and connects. It expects serial "00012345", hardware "0301", the software version, and the device configuration at `Speed100`, `Master`, and `AutoNegotiation` disabled. It reads the CAN configuration as `_500K` arbitration and `_2M` data. On disconnect it expects the `Disconnected` event and `IsConnected` false. Inlining must not reorder these so that a request goes out before the response handler is attached.

In the end, the CAN test should fail if `SelectedConnection` is not a `Ports.CAN` or if the connector does not report connected after `Connect()`. The USB test keeps guarding the full read sequence and the disconnect behaviour, with no dependence on the Kvaser driver.